In the form's startup code, the comment explaining why Handle is read sits above the border-style assignment, where it appears to describe that line instead. The border comment also comes right after it, so the two read as one muddled note. Each explanation should sit directly above the statement it describes.

Right now, after AssemblyResolve is hooked, there are two comment blocks one after the other. Then FormBorderStyle is set to None, and only then is base.Handle read into windowHandle. The first comment talks about reading Handle to force native window creation and about keeping the value in a static. The second comment explains that Mono keeps the size a window had when its handle came with a border, so the border has to be removed first. Because the Handle comment sits above the border assignment, it looks like it explains that line, and the real explanation for windowHandle is separated from it.

The fix is to move the Handle comment down so it sits directly above the windowHandle assignment. The statements and their order stay the same, and keeping that order matters: the border still has to be cleared before the handle exists. Nothing else changes and behavior is unaffected, so there is no runtime behavior for a test to check.